Several test classes repeat the same opening steps by hand: players join the hub, walk right to Map Select, and pad 1 picks the first map. The copies have drifted apart in how long they wait afterwards. Tests should be able to start a level with a given number of players in one shared, consistent way.

Today CashTests has a private helper, EnterLevelWithTwoPlayers. It calls JoinHub(1, 2), holds "Horizontal 1" and "Horizontal 2" at 1 for Run(1), releases them, presses "A 1" twice and then runs 2 seconds. GameOverTests writes out the same sequence inline but ends with Run(3). Both hard-code two pads. I want this sequence to live once on GameTest as EnterLevel(playerCount). It should join pads 1 through playerCount, hold and then release each pad's Horizontal axis, have pad 1 confirm twice, and then wait 2 seconds. A helper kept inside CashTests could not be used by other test classes, so the shared base class is the better home.

The call sites then need to move over. Both cash tests call EnterLevel(2) and keep the same timing as before. In GameOverTests I replace the inline block with EnterLevel(2) and leave its existing Run(1) after it. The helper's 2 seconds plus that 1 second add up to the old 3, so the game-over timing should stay the same. Whoever writes the helper has to check that JoinHub takes a variable list of pads. The timing should match exactly what the tests used before, so that the cash and game-over assertions keep passing unchanged.